Several spots in the business layer use cryptic short local names like "cons", "str1", "kPMode", "noti" and "inst". These make the code harder to read and review. They should get descriptive names so the intent is obvious, with behaviour left exactly as it is.

In this method the local "cons" holds the result of GetOpenedConnectionsFromProcess. It is used first for the plink process name and then reassigned for the putty one. Each time it goes through ArrayUtils.IsNullOrEmpty before being added to the list. The name "cons" could be read as constants or cons cells. Renaming it to "openedConnections" matches the method name and the OpenedConnection element type. I keep the single reused variable rather than splitting it into two. Splitting would be a structural change in what should be a pure rename pass. The existing comment about ordering and null skipping stays accurate.

The same rename pass covers other files: kPMode/str1 in the KeePass resolver, inst in the AWS property substitution, noti/con/dest in FillNotificationInfo, and magic ScreenConnect keys moved into ScreenConnectConsts. Behaviour must not change. A test should confirm that plink results still come before putty results and that empty results yield an empty, non-null array.